The transform history class exposes public members that nothing in the project calls: a step count, a default indexed accessor and a clear routine. Along with similar unused members elsewhere, these bloat the public surface and suggest capabilities nobody relies on. They should be trimmed while recording, adding steps and XML writing keep working.

cTransformHistory keeps its steps in mySteps. Besides AddStep and WriteToXML, it publicly offers Count, a default read-only Item(Index) returning an sTransformStep, and Clear. As far as I can tell nothing outside the class uses them, and this is part of a wider sweep that drops dead members from other types, such as the sizing handle's accessors and the spare IDName and Tag fields on some 2D collections. I am deleting the three members instead of marking them obsolete because keeping dead API only invites drift. AddStep and WriteToXML stay as they are, and they use mySteps directly, not the wrappers.

The risk is a caller I have missed. A default property in particular can be used implicitly, as history(i), and a text search may not find that. So I still need to check every reference to cTransformHistory, including late-bound Object use where the compiler would not complain. A full clean build is the main test. Beyond that, a test should confirm that the steps added with AddStep still come out unchanged through WriteToXML.